On the item master page, the code/name search treats a "%", "*" or bracket that the user types as a wildcard or bracket pattern, not as a plain character. That gives wrong matches or a filter error. Exporting while a search matches nothing produces no file and no message, and other failures on the page are also silently swallowed. I want typed characters to match literally as a prefix of the code or name, with quotes still handled. A no-match export should give a sheet with just the headers, and errors should be shown to the user.

Today the grid filter and the export both build a DataTable.Select expression from txtSearch.Text with only single quotes doubled, then append "%" for a prefix match on [Item Code] or [Item Name]. Doubling quotes keeps the literal intact, but the LIKE pattern syntax is otherwise left alone. A user's "%" or "*" becomes a wildcard, and an unbalanced "[" or "]" probably makes Select throw. Searching for a code that really contains those characters therefore misbehaves. The sibling skill, vendor type, category and audit checklist pages share the same pattern, so I'm fixing them together through one shared helper, CeaseFireLibrary.Helper.EscapeLikeValue. It has to double quotes as before and also neutralise the LIKE metacharacters, so the existing comment about quotes stays accurate. The trailing "%" I add is still the only wildcard.

In the export handler, dtnew starts as null and is only assigned when the filter finds rows, because CopyToDataTable throws on an empty sequence. On a search with no hits it stays null. Something later probably dereferences it, and the empty catch hides that, so the user clicks export and nothing happens. I'll start from vsMasterDataSet.Tables[0].Clone(). That copy has the same columns and no rows, so a no-match export yields a header-only sheet instead of a crash. I won't special-case null further down.

Both empty catch blocks in this file, the export one and the later one, should report ex.Message through MessageBox.Show with the error type, so failures stop being invisible. Tests should cover searches for "O'Neil", "50%", "A*" and "[x]", each matching only literal prefixes. They should also check that a no-match export still produces a sheet with the headers, and that a forced exception surfaces a message.